The query behind this data grid (children with their growth/nutrition records, name, sex, parents' names and birth data) fails, so the list never loads. The paged query needs to run against the tables it actually joins and return the rows normally.

This branch builds tblName from the etznfz table inner-joined to xse and jbzl, and selects xse columns, jbzl.zc and etznfz.*. It then calls JImportData.JGetDataSet with "pcxm.pcid" as the key column. No pcxm alias exists in this FROM clause. It was probably carried over from another branch that joins a pcxm table, so the server rejects the multi-part identifier and the grid gets nothing.

The smallest fix is to point the key at the table that has pcid here, which gives "etznfz.pcid". I am not adding a join to pcxm just to satisfy the old name, because that would change the row set. I still need to check how JGetDataSet uses this key, probably for paging or counting, and whether etznfz.pcid is unique enough for stable pages. The sort on "rq" is unqualified and probably comes from etznfz. I should confirm that xse and jbzl have no rq column, or the name will be ambiguous. A test should run this branch with a small page window and confirm that rows come back in rq descending order.